The proposal query screen has a TipoVenda filter, but the module gives it no list of options to fill its dropdown. Users need to pick direct, fleet or normal sales (TIPO_VENDA D, F, N) with the codes the query expects.

This module already exposes small dropdown providers for the proposal query. Each returns a hard-coded List<ConsultaPropostaDropDown> of Codigo/Descricao pairs, such as the one whose "1" entry reads "SEM VEICULO". There is no equivalent for the sale-type filter. So the front end has no source for its options, and nothing records which code means which TIPO_VENDA letter. I am following the existing pattern and adding one more parameterless method that returns a fixed list: "0" DIRETA, "1" FROTISTA, "2" NORMAL. I am not reading the values from a table, because the other filters are static lists too and the three sale types are fixed.

The numeric codes have to be translated to D, F and N wherever the query builds its WHERE clause. That mapping probably lives elsewhere and still needs a look to confirm that 0, 1 and 2 line up. I also need to check whether a controller endpoint must expose the new list. A test should pin down the exact three code/description pairs and their order.